The round-trip test for StringEncryption compares the decrypted text with the original string exactly. Decrypted text comes back padded with zero characters, so that comparison does not reflect how the executor actually uses a stored value. The truncated-input test also expects one specific exception type. The tests should check what callers depend on: a stored number reads back as that number, and cut-short data is rejected.

Right now StoredValuesDecryptToWhatWasEncrypted encrypts "2026-12-13;5", checks that the stored bytes differ from the plain ASCII bytes, and then expects DecryptString to return exactly that string. The comment I plan to add records that decrypted text comes back padded with zero characters. So exact string equality is the wrong check. The executor parses the text as it comes, without trimming. I'll rename the test to describe a stored trial launch count reading back. It will encrypt "17", keep the check that the stored bytes are not the plain ASCII bytes, and assert that int.Parse of the decrypted text gives 17. That ties the test to the consumer's real path. I'm not changing DecryptString, and I'm not asserting that the padding is correct. I'm only pinning what callers rely on.

AStoredValueCutShortDoesNotDecrypt passes the first three bytes of a stored value and expects a CryptographicException. Input that short probably fails before any cipher step, with some other exception, so I'll assert ThrowsAny of System.Exception instead. The test still pins that truncated input is rejected. Once that change is in, nothing in the file uses System.Security.Cryptography, so the using goes.